The analytics screens no longer build against the chart wrapper. They name chart kinds the wrapper doesn't have (Column, SignedColumns, Bar, DualLine) and call Show with only a kind and series. I want them to compile and render without rewriting every call site.

Today ChartKind has only Line, Area, Columns and GroupedColumns, and IChartHost.Show requires all six arguments. The screen code uses the other names and the short call form, so it fails to compile. The host already draws these shapes: single columns, signed columns, grouped bars and two lines are all covered by the existing four. So I'd rather add the missing names as enum aliases that share values with the existing members than add new kinds that Rebuild would have to handle. Because the values are shared, any switch in the host keeps working. The catch is that a switch can't list an alias and its target together, and ToString on an aliased value is ambiguous, so nothing should rely on the name.

I'll give Show defaults: null y bounds, x labels on, y labels off. C# binds defaults from the static type, so the interface and the chart host implementation must carry identical values. The analytics screen also logs to LogChannel.Ui, which probably needs to switch to Info to build. A test should check that Show(kind, series) stores null y bounds with x labels on and y labels off, and that Column and SignedColumns equal Columns, Bar equals GroupedColumns, and DualLine equals Line.